The skeleton-building routine in CannibalPose is hard to read. The dictionary that maps Kelvin's bone names to bone indices is named as if it held names, and the loop variable for a looked-up bone index is called `kelvin`. That reads like a character, not a bone position. Anyone following how Offsets, Parents and Sources are filled has to decode what each name means. I want these locals renamed so the bone-index mapping reads plainly, with no change in behaviour.

The routine builds a dictionary from each bone path's last segment to its index. Because it assigns by key, a later index wins when two bones share a name. It then resets every Parents entry to -1 and every Offsets entry to identity, and walks `skeleton.Rig.Follows`. For each follow it looks up `follow.Kelvin` in that dictionary and skips the follow if there is no match. It writes the rotation into Offsets at that index. Then it either resolves `follow.Source` to a parent index, falling back to -1 when no bone has that name, or it looks the source up in `skeleton.Made` into Sources.

The trouble is only the naming. `namesOfKelvins` sounds like a list of names, but it maps names to indices. The `out int kelvin` variable holds a bone index, yet it shares its name with `follow.Kelvin`, which is a string. Seeing `skeleton.Offsets[kelvin]` next to `follow.Kelvin` invites the wrong reading. I'll rename the dictionary to `kelvinBoneIndex` and the loop variable to `bone`. That makes `Offsets[bone]`, `Parents[bone]` and `Sources[bone]` self-explanatory. I'm not restructuring the loop or changing the duplicate-name rule, and the existing comments still describe what happens.

Both names are locals inside this method, so nothing else needs updating. The new names don't clash with `parent` or any other local in scope. No new test is needed beyond the existing ones still passing. Any test that pins duplicate-name resolution or the missing-parent fallback to -1 should behave the same as before.